The table snapshot the register sends to the cloud no longer fits the shared table-status contract. Today it lists every table, empty and reserved ones included, with a flat set of totals and a fee figure worked out on the spot. The web and waiter screens expect something else. They want one entry per table that has an open check, carrying that check in full: its lines, payments, who opened it, and when the bill was asked for. Any pending reservation for that table should be attached to the same entry. Until the snapshot matches this, remote screens cannot show live checks.

Right now the snapshot builder walks every table. A table with an open check in `sozluk` is built as occupied (`MasaDurumu.Dolu`). That entry carries the check id, the open and close times, an EFT fee plus a themed fee from `MasaPlani.TemaliUcretHesapla`, and the remaining cash, card and digital amounts. A table without a check is built as reserved or empty depending on `rezSozluk`. For those, a fee is computed through `MasaSaatiDoldu` and an unclear `IV.formulceeft` call. Every branch then goes through `.Oldur()`. The expression for tables without a check calls `TryGetValue` on the reservation dictionary several times over. The argument list is long and positional, and it probably no longer matches the `MasaAnlikDto` record the contracts now declare. The other partial files of `SenkronMotoru` are being brought in line with their contracts in the same way: the waiter notification lines, the pickup order status and the shift summary.

The need comes from the contract, not from a wrong number. A snapshot entry is supposed to represent a table through its open check. It holds the table number, name and section, a nested `AcikAdisyonDto`, and the area name. Hours-based fees and the empty-or-reserved state have no place in it. I'll filter `masalar` to the ids present in `sozluk`, keeping the table order, and build each entry from the check it has. The check DTO gets its id, opening time, the opener's full name, the total and the paid total. Each line carries name, quantity, unit price, amount, complimentary flag, chosen attribute names read from `OzelliklerJson` through `SatirOzellikleri.Oku`, note, preparation section, who added it and when, and the paid quantity. The line id, course, hold-for-fire flag and complimentary reason go on as init properties. Each payment carries its type as a string, the amount and the time. The bill-requested time, the customer nickname and the reservation time, name and party size go on as init properties of the table entry.

I could keep listing every table and simply leave the check empty on tables without one. But a reservation-only entry would then carry nothing the contract models except three reservation fields. The comment I'm writing says plainly that entries exist only for tables with a check. So a reservation on a table with no open check drops out of this snapshot. That is a deliberate narrowing, and I'll note it in the comment. The old fee calculation leaves this path entirely, so nothing here depends on `MasaSaatiDoldu` or the themed-fee helper any more. The `VelnoZo.Data.Tanimlamalar` using goes away with it.

The null cases matter. A null section becomes an empty string, and a missing opener or line adder becomes an empty name. A line with no product loaded gives a null preparation section. A table with no area id gets a null area name, and an area id missing from `alanSozluk` also yields null through `GetValueOrDefault`. The reservation is looked up once with `GetValueOrDefault`, so each reservation field is null when there is none. The dictionary still keeps the first reservation per table when several fall in the window. Times on the check, its lines and its payments go through `Utc`. The bill-requested time is passed straight through, which is fine only if it is already stored as UTC. That is worth a quick look.

This relies on `Kalemler`, `Odemeler`, `AcanPersonel`, each line's `EkleyenPersonel` and `Urun` being loaded by the query that fills `sozluk`. If any of those includes are missing, the lines or payments come out empty, or names fall back to blank, without any error. I need to check that query and add includes where they are missing.

Tests should pin down four things. A table without an open check is absent, even when it has a reservation. A table with both shows the check and the reservation time, name and party size. Line attribute names come from the stored JSON, and payment types serialise by name. Null section, opener and area give the expected empties or nulls.